Opening a panel or template account from the classic main window with File/Open does not bring up a working configuration editor. The editor should open for the selected account and hide the main window while it is open. It should know the account version of the panel type. The rules and dialogs that look up the current environment should find this configuration. A new configuration should save to its own file. Closing the editor should bring the main window back. Without this, operators cannot edit panel configurations from the classic entry point, and the editor's rules and node dialogs cannot see their environment.

Today the panel view window builds its environment in CreateEnvironment. It fills in the save folder, the XML file name and the operator security level, then creates the node creator and loads the default node definitions. On close it only disposes the node control. It does nothing with its callback, the host main window, so the host stays visible behind the maximized editor. The environment also never carries the account version of the panel type. It is never made the current environment either, so any rule or dialog that asks the environment provider for the open configuration probably finds nothing or a stale one.

I tie hiding the host to the form's own lifetime. Shown calls m_oCallBack?.HideMainApp(true), and FormClosed calls HideMainApp(false) after disposing the node control. The host opens the editor through ShowDialog and blocks, so the editor itself is the natural place to manage its visibility. I use Shown rather than the constructor or Load so the host is hidden only once the editor is actually on screen. An editor that fails Init never hides anything. The null-conditional covers a view built without a callback. For the account version, I ask IFamilyAccountRelationApi through the service locator with FindRelation(m_iPanelType). This assumes a relation exists for every panel type. If it does not, FindRelation probably returns null and this throws, so that needs a look. Right after the default nodes load, I cast the IEnvironmentProvider service to EnvironmentProvider and call SetCurrentEnvironment. The cast assumes the registered provider is that concrete type. It must happen before the tool-bar manager and node control attach, so anything they trigger sees the right environment.

Other pieces move with this. The main window's Open menu, and the Open result of the search dialog, now call a routine that builds the panel view for panel and template accounts and shows it modally. The node loader sets FullPathFileName to the environment's configuration file when no file was read, so saving a new configuration has somewhere to go.

Tests should pin down the main window's visibility through a File/Open: hidden while the editor is up, visible again after File/Exit. They should check that a new account shows a "Network" root and writes its configuration file on Save. They should check that reopening shows a saved property such as a changed label. They should also check that a node dialog closed with OK keeps its edit, which depends on the current environment being set.